When a player uses mobile items during a quest, on the field or in the boss battle, the server's count of those items is not settled correctly when the quest ends. The quest's end should report the items spent so the server keeps only what is left, plus any the boss drops, and a test should prove it.

The test MobileItemUsedOnTheFieldAndInBattleIsSpent already checks the local side. The player starts with three of mobile item 1, spends one on quest 1's field and a second in the boss battle through the kunoichi's item icon, and player.Player.MobileItemList.getCount(0) drops to 1. Nothing yet checks what happens when the quest finishes. The quest-end report to the server probably does not carry the mobile items used, so after a sync the server could restore the old count. The fix to that report lives in other files and still needs a look. Here I extend the test to pin it down.

After the battle item is used, the test has to finish the fight. It loops with QuestGame.Until, clicking UITargetOne/Button whenever that button is present and letting 60 frames pass each round, until the active scene is FieldResult, with a bound of 180. It then runs GameServer.syncPlayer() so the local list is refreshed from the server. The assertion expects 2: the one item left, plus the boss's drop of one. If the server ignored the spent items, the count would come back higher. If it dropped the reward, the count would be 1. I also update the summary comment to describe this end-of-quest check.